The typed getters on the COS dictionary have names that say nothing about what they do. Reading a byte string is called OrderDatabase, reading an int is OpenBuilder, a number is AddSolution, a string is UncheckConfig and a boolean is ChangeBookmark. The removal and conversion helpers are named the same way. Code that reads the encrypt dictionary, graphics state or number formats is hard to follow, and it is easy to pick the wrong reader. Each helper should have a name that states the value type it returns or the action it takes. Behaviour must not change.

Right now BuildStore in the standard security handler reads the encrypt dictionary through these helpers. /Filter, /StmF and /CFM go through UncheckConfig. /V, /R and /Length go through OpenBuilder with a default of -1. /P goes through AddSolution and is cast to long. /U, /O, /UE, /OE and /Perms go through OrderDatabase with a null default. /EncryptMetadata goes through ChangeBookmark with a default of true. The logic is fine, but you cannot tell from a call site what each one returns. When I check the bodies, each one except the string reader casts this[key] to a specific COS type (PdfCosString, PdfCosNumber, PdfCosBoolean, PdfCosArray or the dictionary container) and returns the given default when the cast fails; the string reader instead takes this[key] as a PdfCosObject and checks it for null. The names simply do not match those bodies.

I am renaming the helpers in the dictionary class so that each name gives the result type: bytes, array, dictionary, number, int, string and bool. The helper that deletes a key gets a name saying it removes the key. The two conversion helpers get names saying they produce a container or a stream. I could add well-named wrappers and mark the old names obsolete. I prefer a straight rename because every helper is internal, so all callers sit inside this project and the compiler will flag any call I miss. Keeping both sets of names would leave the confusing ones in use.

There are a few details to keep intact. OpenBuilder has two overloads, one taking a string key and one taking a PdfCosName. Both need the same new name so overload resolution keeps working at existing call sites. RegisterBuilder returns a new container that shares this dictionary's items, so changes through either one show in both. The rename must not turn that into a copy, and the comment about it should stay. The default values passed by each caller stay exactly as they are. For example, the graphics-state reads of /OP and /op default to false, /CA and /ca to 1, and /BM to "/None". The number-format /F read defaults to "/D", and the /O read defaults to "/S".

Besides BuildStore, every caller has to be updated. That includes the graphics-state properties and the number-format properties, which call these helpers heavily. There are probably other readers elsewhere in the project that the build will point out. The other helpers in the class that I am not renaming should be checked to confirm their names already describe what they do.

This is a pure rename, so the tests should show that behaviour is unchanged. BuildStore should still throw the unknown-filter exception when /Filter is missing or not /Standard. It should still throw the /U-missing exception when /U is absent. EncryptMetadata should still come out true when the key is absent. The graphics-state and number-format properties should still return their documented defaults when their keys are missing. The container conversion should still share items with its source dictionary.